In the Calibrate dialog, the Calibration group offers four choices: UDDS, UDDS landscape, UDDS target and UDDS no paper. Scanners that lack some of these have those choices hidden. Because each button sits at a fixed position, hiding one leaves an empty row, so the remaining choices end up scattered with gaps between them. The dialog looks broken and the gaps suggest a missing option. The visible choices should always stack neatly from the top of the group, with no empty space where a hidden one would be, whatever combination the scanner supports.

Today each of the four DriverRadioButtons is added directly to m_drivergroupboxCalibration and placed at a hard-coded Location. They sit at x 10 and y 20, 42, 64 and 86, each 260 by 20. Whatever hides the choices a scanner does not support probably only flips Visible. Nothing moves the remaining buttons up, so a hidden m_driverradiobuttonUddsLandscape leaves a 22-pixel hole between UDDS and target. The cause is simply absolute positioning inside the group box.

One option is to recompute the Locations in code every time visibility changes, stepping y for each visible button. That spreads layout logic into whatever code decides what the scanner supports. It would also have to be repeated if a choice is ever added. I would rather let WinForms do it. I'll put a FlowLayoutPanel, m_flowlayoutpanelCalibration, inside the group box at (6, 16), sized 268 by 94. I'll set FlowDirection to TopDown and WrapContents to false, and move the four buttons into it in their current order. A flow layout skips invisible children, so hidden choices take no room at all, and no code outside InitializeComponent has to know about positions. A TableLayoutPanel would also work, but it keeps row slots that would need their own handling. The flow panel is the smaller fit for a plain vertical list.

Because the buttons now live in the flow panel, their Location assignments go. The panel owns their placement, and any value set there would just be overridden. Their Size, Name, Checked state and other properties stay as they are. The group box's own Location and Text stay as they are too. The panel gets the usual SuspendLayout at the start and ResumeLayout(false) before the group box resumes, matching the designer pattern the file already uses.

Radio exclusivity in WinForms is per parent container. Moving all four into the same new parent keeps them mutually exclusive, and they do not accidentally share a group with anything else on the form. UDDS is still Checked by default. I still need to look at what happens if the scanner hides UDDS itself while it is the checked one. In that case no visible choice may appear selected, and the code that hides choices should probably move the check to the first visible one. Tab order inside the panel follows the buttons' TabIndex values, which stay as they are, so keyboard navigation reads the same.

One thing I am unsure of is spacing. The old layout stepped 22 pixels per row. A flow panel instead uses each child's Margin, which for a standard control is probably 3 on each side. That would give a larger step, and four rows of 20 could then exceed the panel's 94-pixel height and clip the last button. I need to check DriverRadioButton's margin. If needed, I'll shrink the vertical margins or enlarge the panel so all four fit when every choice is shown. The group box is not resized here, so it keeps its height. With fewer choices that leaves blank space at the bottom of the group rather than between rows, which is the acceptable outcome.

A test, or a manual check, should open the dialog with all four choices visible and confirm none is clipped. It should then hide each one, and pairs of them, and confirm the visible buttons sit in order with no gap starting at the top of the group. It should also confirm that selecting one still clears the others, and that the chosen calibration is what gets acted on when Calibrate is pressed.